Today grouping code can only read an item's id and parent id through the shared groupable contract. Name, sort order, color and icon exist on every groupable class under the same Groupable_ names, but as plain properties, so generic grouping and display code has to know the concrete type to get at them. The grouping type sits only on the date-grouping contract. I want all of these reachable through the common groupable contract. I also want a way to group items by their state (id, name, sort, color, icon) the same way.

Right now IGroupable declares Groupable_Id and Groupable_ParentId. Groupable_Type is declared only on the date-grouping interface next to Groupable_Date. The roadmap class, the task folder/project class, TaskContext and the large task class each carry Groupable_Name, Groupable_Sort, Groupable_Color and Groupable_Icon with identical names but no Implements clause. One class even documents them as plain properties outside any interface. So the members already exist everywhere, and only the contract is missing.

I could add a second small interface for the display values, but every IGroupable implementer already has them. Adding a separate interface would only split one concept in two. So I'm folding Name, Sort, Color, Icon and Type into IGroupable itself and removing Type from the date interface. Date-groupable code probably still reaches Type through inheritance, but I need to check that the date interface inherits IGroupable. Each implementer then needs Implements clauses on its existing properties. TaskContext's properties keep their backing fields _Name, _SortId, _Color and _Icon. Classes with no meaningful grouping type get a plain Groupable_Type auto-property. Any former implementer of the date interface's Groupable_Type must be re-pointed at IGroupable.Groupable_Type. The compiler will flag every IGroupable implementer I miss.

For state grouping I'm adding an interface that inherits IGroupable, with read-only StateId, StateName, StateSort, StateColor and StateIcon. They are read-only because they reflect the item's current state, not a grouping setting. The task class already exposes read-only state keys built from its inherited state members, so it is the natural first implementer. A test should check that reading through IGroupable gives the same values as the concrete properties, especially TaskContext's backing fields. It should also check that state values come back unchanged through the new interface.